Our game tests each type out the guest sign-in steps by hand and repeat the profile screen's path. We want a shared, one-line way for any test to sign in as a named guest. The profile screen's path should also be written down in one place, so the sign-in and profile tests stay short and agree.

Today GameTest has a protected Do method. It runs each command through host.Execute, asserts that each returns null, and returns host.Screen(). Because Do is protected, only code inside a test class can drive the host. A helper that lives outside the hierarchy, such as an extension method, cannot call it. I want a static Screens class that holds the profile path "Canvas/ProfileUI(Clone)/" and a SignInAsGuest extension on GameTest. That extension presses OnDirectPlay, types the name into SetUserNamePopupUIScript.ifName, and presses OnConfirm. So I am making the method public and naming it Run. An extension method rather than a base-class helper keeps GameTest focused on host setup and teardown. It also lets more screen helpers gather in Screens later.

Renaming Do means every existing caller has to be updated, probably across several test classes. The new sign-in tests should exercise the helper directly. The stats test and the account-calls test sign in through it and then read paths under Screens.Profile. The guest test still spells out the steps on its own, because it needs to check that an empty name keeps the popup open.